When pipe inspection defects are imported, continuous defects are drawn as line geometry between their start and end distances, but their length is never stored. The defect records should carry the length of each continuous defect, rounded to one decimal, so users can see and query how long each defect is without measuring geometry.

Right now the import loop works out rDistance1 and rDistance2 for a continuous condition. It flips them when the survey runs upstream and clamps both at zero. It then builds the line geometry with GetContinousDefect and inserts the row into insertCursorContinous when nDefectType is 1. The span between the two distances is already known at that point but never written to the row. I'll keep a local defect length that starts at zero, set it to the absolute difference of the two distances rounded to one decimal, and write it into the row buffer beside the other attributes before the insert. Using Math.Abs matters because the upstream flip can reverse the order of the two distances.

Point and connection defects keep a length of zero, so the write only happens when the length is greater than zero. That also skips continuous defects whose start and end match. The target feature class may not have a Length field, so I'll check FindField first and not assume a schema change. A test should check a reversed upstream pair, the one-decimal rounding, and a layer that lacks the field.